On this form, the amount fields for sales and purchases (the txtMablagFroush and txtMablagKharid boxes) are set to use no naming database. Many similar labels, search captions and report date boxes in other forms are set the same way. Because of this, those controls probably don't pick up the names and captions that are kept in the fiscal-year database, so they behave differently from controls that do. The wanted outcome is that these controls resolve their naming from the fiscal-year database, so wording and behaviour stay consistent across the forms of the accounting application.

In this designer file, each of the amount text boxes has its CurrentNamingControlDataBase set to CL.General.NamingControlDataBase.None. That covers txtMablagFroush6 through txtMablagFroush10 and txtMablagKharid1. Their other settings are an AnchorStyles of Top and Right, null ButtonShowHide and Control1ShowHide, a null HistoryString and a HistoryType of None. InsertVirgol is true on all of them except txtMablagFroush6, where it is false. I infer from the name that the naming property tells the control which database to read its display name or caption from. With None, it probably resolves nothing and falls back to whatever the designer hard-codes. I still need to confirm that in the control library.

The cause is simply the serialized value. The designer wrote None explicitly for each control, so these boxes never point at the fiscal-year (SalMali) database. The same pattern appears across the project. Labels like lblSearch, lblFileName, lblDate, lblCode and lblInform have it, and so do the txtDateReport boxes in the cash reports and labelFennotro1 in the grid view form. All of them carry None where the fiscal-year database is what the application actually uses for naming.

I could change the default of CurrentNamingControlDataBase inside the control classes instead. That has two problems. The designer has already serialized None explicitly, so a new default would not touch these forms at all. A different default would also silently change any control that was deliberately left at None. So I'm setting the value explicitly to DataBaseSalMali on each affected control. That keeps the change visible in every form and leaves the shared control code alone. It is repetitive, but it is predictable and easy to review control by control.

Only the naming database assignment should move. AnchorStyles, HistoryString, HistoryType, the ShowHide references and the per-control InsertVirgol values all stay as they are. In particular, txtMablagFroush6 keeps InsertVirgol false, so its thousands-separator behaviour does not change along with the naming source. One edge case needs a look: what the control does when no fiscal-year database is selected yet, for example before login or on a fresh install. If resolution throws or blanks the caption in that state, these forms may open during such a window and would need a guard. The designer also runs this code at design time, so I should check the forms still open in the designer without a database connection.

Beyond this file, every other form that sets a naming control to None needs the same treatment. That includes labels, search captions and date report boxes in the Cash, Anbar, Warranty, KharidForush, ControlForm, CRM and GridView areas. I'll search the whole solution for the None assignment on CurrentNamingControlDataBase. Any control where None is intentional I'll leave alone, rather than replacing every occurrence blindly.

For testing, I'd open this form against a populated fiscal-year database. Then I'd confirm each of the six amount boxes resolves its name from that database and still formats numbers as before, with separators on all but txtMablagFroush6. A second check should open the form in the designer, or with no fiscal year chosen, and confirm it loads without error. A broader check across the touched forms should confirm that labels like lblSearch and the report date boxes now show their database-driven captions.